A text search filter does nothing until someone turns it on, and once it is turned off and back on, typing in the text box no longer narrows the collection view. It should filter from the moment it is created, and typing should keep narrowing after it is switched back on.

The constructor subscribes TextBox_TextChanged but never turns the filter on, so a new instance stays inactive until IsFiltered is set. Turning IsFiltered off also unsubscribes TextChanged. That off branch only clears m_View.Filter when the filter is our own FilterRegMetod, so another filter is left alone. As far as I can tell, the on branch does not resubscribe, so after off then on the view stops following the text. I could resubscribe in the on branch, but the constructor already subscribes, and I would have to guard against adding the handler twice. It is simpler to keep the one subscription for the object's whole life, stop unsubscribing when the filter goes off, and set IsFiltered = true at the end of the constructor.

Two things still need a look. First, the handler should do nothing harmful while the filter is off, probably just a refresh with no filter. Second, the setter should not skip the work when asked for true, since an early return on an unchanged value would leave the filter off. I will update the doc comments to match. Tests should check three things: a new filter narrows as soon as text is typed, typing narrows again after turning the filter off and on, and turning it off leaves a filter that is not ours in place.